The device section still checks for error actions named Revoked and Conflict. Other sections are moving to a new set of PbxErrorAction names, and this one needs to match. The section has to keep the same behaviour under those names. When access is lost, the form closes and the section is revoked. When a save conflicts with a change made elsewhere, the user still sees the fixed "changed elsewhere" message. If this is not done, the device section falls out of step with the rest and stops building.

PmDeviceSection reacts to PbxManageException in three places. The load wrapper has a catch filtered on Action == Revoked that calls Revoked() and relies on Stop bumping _gen, so the stale load discards its own results. A second handler clears _busy and then calls Revoked() and returns. The save path also clears _busy before Revoked(), because that early return skips the common reset. For other failures it sets _error to "pmErrChangedElsewhere" when the action is Conflict and to e.Key otherwise. The enum values are being renamed across the project: staff and rules now branch on CloseForm for the sign-in/revoke case, and staff is moving its "changed elsewhere" branch. So Revoked maps to CloseForm and Conflict maps to ReloadCanon here.

I am only swapping the enum member names. The _busy ordering, the early returns and the e.Key fallback stay exactly as they are. Those details carry the real edge cases: _busy must not stay stuck after a revoke, and a stale load must not overwrite the state. I should check that ReloadCanon really is the member for the conflict case; the staff section's new value for that branch is cut off, so I can't confirm it from there. I should also search the remaining sections for leftover old names. A test should pin down three things. A CloseForm failure during a save revokes the section and leaves _busy false. A ReloadCanon failure shows the fixed "changed elsewhere" text. Any other action shows its own key.